When energy is restored at startup while a saved refill-timer id (the player's "EF" preference) points to a timer that no longer exists, loading goes wrong instead of restoring the player to full energy. Startup should tolerate a missing refill timer and still finish loading timers, leave energy full and clear the stale saved id.

In GlobalScript, the branch that restores energy reads the saved id under playerId + "EF". For any id above -1, it assumes the refill timer exists and forces it to finish right away by setting its duration to 0 and restarting the clock. If that timer is gone, for example after being cleared or never recreated, TimerManager.instance.getTimer(id) probably returns null, and the code then works on that null. I'll make the branch also require getTimer(id) to be non-null. This avoids trying to recreate the timer or change TimerManager, and a missing timer then falls through to the same path as having no saved id. I still need to check that this path gives full energy and resets the saved id to -1.

The test sets both server-fetched flags, sets energyOnStart to 10 and writes 0 to the EF key with no matching timer. It then creates a TimerManager and runs the host for 3 frames. It checks that isTimersLoaded is true, that energy is 10, and that the EF key now reads -1.